The BI, search and error-log connection strings are hardcoded in the data-access classes. Pointing at a different server or credentials means editing code and rebuilding. Each should come from application settings instead, with the current values kept as defaults, so each deployment can configure them.

Today BIConn.DBConnectString returns a literal string for Northwind_bi. The doc comment even says nothing here reads application settings. SearchConn works the same way with its search database. Connection.ErrorDB builds its SqlConnection from a fixed devtest string no matter how anything is configured. Connection strings such as YellowBaseConnStr already live in the generated Settings class. So the natural fix is to add application-scoped BIConnStr, SearchConnStr and ErrorDBConnStr entries whose DefaultSettingValue is the current literal, and have the properties read Properties.Settings.Default. That way behaviour is unchanged when no config overrides them. I want application scope, because these are read-only per deployment.

The doc comments on BIConn and ErrorDB need updating so they no longer claim the value is fixed. The tests should pin that each property returns the configured value. The test project's config probably has to supply distinct strings (biuser, searchuser, erroruser) so that an assertion on them shows the setting is actually read and not the default.